The COM interop declarations in the CCUSERADMINASOLib namespace write their DispId attributes with a redundant cast, such as DispId((int)(2)), on Modify, Read, Remove, RemoveAll and GetDefaultValues across several interfaces. The literal is already an int, so the cast adds nothing and makes these long attribute lines harder to read and compare. I want all of these attributes written as plain integer literals, the same way throughout the file. Every member must keep exactly the same dispatch ID, marshalling and signature, so callers and the COM binding behave exactly as they do now.

The file declares several COM-facing types in CCUSERADMINASOLib. Most of them list the same group of members, Create, Modify, Read, Remove and RemoveAll, while one type lists CheckConsistency and GetDefaultValues instead. Every member is marked extern with MethodImplOptions.InternalCall, and its object parameters carry MarshalAs(UnmanagedType.Struct) and In. The dispatch IDs for Modify, Read, Remove and RemoveAll (2 to 5) and for GetDefaultValues (2) are written as DispId((int)(2)) and so on. That form looks like the output of a code generator, which wraps every constant in a cast whether or not it is needed.

The cast does nothing. DispIdAttribute's constructor takes an int, and an unsuffixed integer literal like 2 is already an int in C#. The compiler folds the expression to the same constant either way, and the attribute blob in metadata is identical. The only cost is noise. These lines are already very long because every attribute is fully qualified with global::, and the extra parentheses make it harder to check at a glance that each interface numbers its members the same way.

I will simplify only the DispId arguments to bare literals. I will leave the global:: qualification, the InternalCall attributes, the return-value MarshalAs and the parameter lists exactly as they are. Shortening the namespaces with using directives would shrink the file further, but it is a broader style change and could introduce name clashes inside an interop file. Keeping the fully qualified names keeps this change purely cosmetic.

The edge to watch is preserving the numbers exactly. The sequence restarts at 2 on each interface. I need to confirm that each Modify stays at 2, Read at 3, Remove at 4 and RemoveAll at 5, and that GetDefaultValues stays at 2, so that no dispatch ID shifts by accident during the edit. Create and CheckConsistency sit just above the edited region with their own DispId attributes. I should look at those too and apply the same bare-literal form if they use the cast, so the whole file is consistent. The doc comment on the last interface's Modify, which warns about argument order, stays untouched. Nothing outside this file depends on how the literal is spelled, because the metadata is unchanged. Callers and the COM binding therefore need no adjustments.

A test can pin this down without running any COM component. Using reflection, it can read DispIdAttribute.Value from each method on each interop type and assert the expected numbers: Modify 2, Read 3, Remove 4, RemoveAll 5 and GetDefaultValues 2. Ideally it should also cover Create and CheckConsistency. The test should pass both before and after the edit, which shows the rewrite changed only the spelling. Comparing the compiled assembly's metadata before and after would give the same assurance more bluntly, but the reflection test also guards against future renumbering.

Beyond that, a build is the main check. If any literal were mistyped, the compiler would not catch it, since any int is valid, which is why the reflection assertions matter more than compilation here.